The config screen still reads and saves the sound/pad config word and the difficulty through the old `PlayerData.GlobalVar` slot names (`SYSTEM_PART_CONFIG`, `GAME_LEVEL`). The rest of the game now goes through a single player-data key set, so this screen needs to use the same slots that GameManager reads at startup. Otherwise settings changed here may not carry into play.

Right now this screen loads `n` from `PlayerData.GlobalVar.SYSTEM_PART_CONFIG` and splits it with masks such as `CONFIG_SOUND_LEVEL` for the volume. It loads `difficulty` from `GlobalVar.GAME_LEVEL`. On save it rebuilds `tmp`, writes both values back to those same slots, and then makes one `pdata.Save()` call. GameManager is moving to `PlayerData.DATA_KEY.CONFIG_PARAM` for the config word and `CONFIG_LEVEL` for the level, both cast to int. Its old names differ from this screen's and are probably being retired along with `GlobalVar`. If this file keeps the old names, it probably stops compiling. Even if it still compiles, the two sides could point at different indices.

The fix is to switch all four reads and writes to `(int)PlayerData.DATA_KEY.CONFIG_PARAM` and `(int)PlayerData.DATA_KEY.CONFIG_LEVEL`. The bit packing, the masks, the reset_flg redraw and the single Save stay as they are. That keeps the stored layout the same, so only the key lookup changes. I still need to check whether saves written under the old indices land on the same slots. A test should set volume, pad type and difficulty here, save, and then confirm that GameManager's init reads back the same config bits and level.